When the site runs at the web server root instead of a virtual directory, the Save and Cancel buttons on the MyBrineTec preferences page send users to a malformed address with a doubled leading slash. The return to the MyBrineTec page needs to work wherever the application is hosted.

Every exit path from the preferences page (the theme save, the paging-size save, and the cancel button) builds its target by concatenating Request.ApplicationPath with "/Friends/MyBrineTec.aspx". Under a virtual directory, ApplicationPath looks like "/app", so the result is fine. At the site root it is just "/", which gives "//Friends/MyBrineTec.aspx". A browser can read that as a protocol-relative URL whose host is "Friends", so the redirect is broken rather than merely untidy.

The smallest fix is to strip any trailing slash from ApplicationPath before appending the path. That gives "" at the root and leaves "/app" unchanged. I could rewrite these as "~/" URLs resolved by the framework, but trimming keeps the existing string-building pattern and is easy to apply the same way everywhere. The same concatenation appears in other pages, the admin screens, the error handler and the HTML content controls, so all of them need the same treatment. A test should confirm the redirect target for both "/" and "/app".